The motion sensor detector stops working for good as soon as one poll of the bridge fails, for example while the bridge is briefly unreachable or a request times out. After the bridge comes back, motion is no longer noticed and the actions the user chose for that sensor (starting or stopping the FX or mood auto players) never fire. Polling should simply carry on after a failed poll, and the chosen actions should still be posted once presence changes. With no lights selected, the odd/even random light helpers should also give "-1".

Today StartDetectionTask loops while the token is not cancelled. Each pass creates an HttpClient and awaits GetStringAsync on the sensor URL, then parses the state and compares it with the previous Presence. Nothing catches an exception from that call. When the bridge is down, the exception leaves the while loop and ends the task. Start is usually discarded by the caller, so the detector dies silently and presence changes are never noticed again.

My plan is to wrap each poll in a try, so a failed request is skipped and the loop goes on to the next poll after its wait. I prefer this to catching outside the loop or restarting the detector from elsewhere, because only this keeps one long-lived loop that still obeys cancellation. A skipped poll leaves sensorModel.Presence untouched, so the next good poll compares against the last known value. Events then fire only on a real change. The event-posting branches for presence and no presence stay as they are.

The test should start a detector on a sensor where only MotionDetectedStopMood is set. It lets one poll happen, stops the fake bridge long enough for polls to fail, restarts it and sets presence. It then expects a MoodPlayerStateEvent with StopMoodAutoPlayer, and no FxPlayerStateEvent, because no FX option is chosen. It must cancel the detector and reset presence at the end, so other tests are not affected. While in this test file, I also pin that after "all off", getRandomUniqueLightOdd and getRandomUniqueLightEven return "-1". Their current behaviour with an empty selection still needs a look.